Revenant attack fleet generation has no test coverage. I want a test that builds a galaxy with revenant attacks switched on and checks that fleets come out sensibly at both a tiny and a very large strength. Regressions in the attack scaling should be caught before they reach players.

The test galaxy helper `GalaxyTests.Create` always passes `Galaxy.RevenantAttackType.Off` to `Level.Create`, so no test can make a galaxy where revenant attacks are enabled. Fleet creation may depend on that setting, so `ShipDesignCreator.CreateRevenantFleet` needs an attack-enabled galaxy before it can be exercised. I'm giving `Create` an optional attack-type parameter that defaults to Off. That keeps every existing caller as it is, which is better than writing a separate helper that copies the long `Level.Create` argument list.

The test uses seed "4242", a Tiny galaxy and Average attacks, then builds fleets at strength 1 and 5000 with false as the second argument. Exact ship counts probably depend on randomness and tuning, so I won't assert them. Instead the test should check four things. The small fleet is not empty, since a minimal strength still needs a real fleet. The large fleet has strictly more ships than the small one. Every large-fleet ship has `Level.revenants.number` as its owner. At least one large-fleet ship is a Cruiser, which shows that high strength reaches the bigger hull classes.